Expired backups are not pruned correctly when a destination reports file dates in UTC (such as OneDrive or Dropbox) while the job runs in a local time zone far from UTC. Files can be kept or deleted hours early or late. The retention window of KeepInfo.Days should hold regardless of the time zone.

Right now Keeps takes the file's UpdatedDateTime, falling back to CreatedDateTime. It compares that date directly against now.AddDays(-Days). DateTime comparison ignores Kind, so a UTC timestamp from a cloud provider is measured against a local now as if both were the same clock. In a zone far from UTC the cutoff shifts by the offset, which can be most of a day. I convert both sides with ToUniversalTime before comparing. That handles local and UTC values alike, and two UTC values stay unchanged. The null date, folder and disabled cases still keep the file. Unspecified-kind dates get treated as local by ToUniversalTime, which is probably what callers expect.

The unit test should pass a local now together with UTC file dates and set Days to 1. A file from 12 hours ago must be kept and one from 30 hours ago must not, with the test run pinned to a time zone far from UTC. The Google Drive listing also needs to mark entries as FileType.File, or Keeps always returns true for them.